A blower, nitrous or turbo part bought in the upgrade shop and saved on the car is not recognised as the car's power adder when the car loads again. The car gains the part's power, but it does not count as having a blower, so it races with the wrong power-adder behaviour. Saved power-adder parts should set the matching power-adder flag.

In LoadUserData, the hasBlower, hasNitrous and hasTurbo flags are set from substrings of the upper-cased part name. They are set only when the part's group is ModificationGroup.NONE. Forced-induction and nitrous parts probably sit in the POWERADDER group, so a Stage 1 Blower bought from the forced-induction filter never sets hasBlower. The power-adder lookup then probably falls back to nitrous. I am keeping the name-substring matching and changing the group check in all three conditions to ModificationGroup.POWERADDER. Dropping the group check instead would let unrelated parts with those words in their names turn the flags on. The later-match-overwrites and "DOUBLE PURGE" notes stay as they are. The ProMod power comment also claims that LoadUserData treats NONE-group parts as power adders. That is no longer true, so I am cutting that clause.

A test should save mod "24,1" (the Stage 1 Blower) on a car, load it by key, and check three things: hasBlower is true, PowerAdder.Type is Blower at stage 1, and TotalPower rises by the blower's share. Separately, the current-vehicle clone in GameState needs to load the user data, so a car made current by its key keeps its saved parts.